Several hand-laid-out pages in the Administrator each carry their own copy of the same small pieces of setup: the bold header label at the top of a page, and the trick that keeps an image column from showing Mono's error image when a row has no image. The copies drift and make each page longer than it needs to be. The wanted outcome is for the table-update page, like the other pages, to use one shared version of these pieces. The page should look and behave exactly as it does now, on Windows and under Mono.

Today the table-update page does two things for itself. In its constructor it adds a "Progress" image column with no default image. It then attaches a CellFormatting handler that looks up dgvTables.Columns["Progress"].Index on every call. When the cell value is null, the handler puts a blank image, held in a private static NoImage from Properties.Resources.blank, into the cell and marks the formatting as applied. Further down, when the layout is built, it sets the header's Dock, its Font (Microsoft Sans Serif 9.75 bold), its Padding of 3 and AutoSize. Other pages repeat the same steps, so I am moving them into one shared layout helper and having each page call it.

For the grid, I hand the shared blanking routine the index of the column that AddImageColumn returns, instead of looking the column up by name inside the handler. The column is added before any formatting runs and the page never reorders its columns, so capturing the index once is equivalent. It also drops the string lookup from a handler that fires for every cell. The condition stays the same: only null values in that column are replaced, and real progress images pass through untouched. Once this is done, the page's own NoImage field and its handler are dead and go away. The header call must set the same four properties with the same values. The page keeps assigning the header text itself afterwards.

A test or a manual check should confirm three things. A row with no progress shows a blank cell under Mono, not the error glyph. A row with a progress image still shows that image. The header keeps its font, padding and fill docking. The other pages that switch to the shared helpers still need the same check.